Converting an STL vector constructed with a size, such as vector<int>(5), to Python gives broken output. The result should be exactly "[0 for _ in range(5)]", with no leftover constructor text and any preceding "new " dropped.

When the converter sees a sized vector construction, it replaces text from `position` through `argsClose` with a list comprehension. It then checks for "new " just before `position` and removes it. `position` is probably not the start of the constructor name. If it points inside or after the name, part of the C++ type text survives in front of the comprehension. The "new " check then looks at that leftover text instead of what comes before the expression, so "new " is never found and stays in the output. The fix is to anchor everything on `start`, which I take to be where the construction begins. That covers the ReplaceRange offset, the length `1 + argsClose - start`, the IsPrecededBy check at `start - 1`, and the LastIndexOfBefore search.

The other library-call converter has the same mistake, using `index` where it should use `nameStart`, so I am fixing it in the same way. I still need to check whether `start` includes a namespace qualifier like "std::", since any qualifier it misses would also be left behind.

Tests should pin down these cases:
- vector<int>(5) becomes "[0 for _ in range(5)]".
- new vector<int>(5) gives the same result.
- Text around the expression is left untouched.